The hull model code no longer compiles against the current CSIS model library. CompAndLoadsDS and ShipDataDS are now dataset classes with nested row types, not namespaces, so imports such as the one that brings in CBhdStingersRow fail. The RuleInterfaceVisible attributes on the compartment's rule-visible members also need to use the attribute's constructor form. The compartment class should build again. Every member should keep exactly the rule name, type string, visibility flag and description that rule scripts and the rule interface see today.

The compartment class imports GALDALOR.Nauticus.Hull.CsisModel.CompAndLoadsDS and GALDALOR.Nauticus.Hull.CsisModel.ShipDataDS as ordinary namespace imports. The body uses nested row types from them, such as CBhdStingersRow in the transverse bulkhead stringer loop. In the current CSIS model these two names are typed dataset classes, and the row types are nested inside them. A namespace import of a class name is a compile error. Even if it were accepted, it would not bring the nested types into scope.

The fix for the imports is to make them static imports of the two classes. A using static directive exposes the nested types unqualified, so CBhdStingersRow and the other row types keep resolving without touching each use. I could fully qualify every row type as ShipDataDS.Something instead, but that spreads across many files for no gain. The new ApplicableRules class does qualify its one type as ShipDataDS.CVesselClassNotationsAttr, which is fine for a single use. The same import swap is needed in every model file that uses these row types. Several of those files also import CompartmentLoadsDS, DNVSF.Shared.Units or DirectCalcLoadsComponent, and those imports should probably just be dropped rather than carried over. One file also needs an alias so MEnumLevel1 means the cross-section enum, because the CSIS model has an enum of the same name.

The second part concerns the RuleInterfaceVisible attributes on about twenty members: TestingLoadHeight, FillingHeightSloshing, DensitySloshing, the draught properties, the floor and girder counts, IsBallastDuct, VesselArea and the rest. Today they are written with named arguments for Description, Type, RuleVisible and RuleName. I am rewriting each one in the positional constructor form, which takes the rule name, the type string, the visibility flag and the description, in that order. That is the form the new ApplicableRules class uses, so the codebase ends up consistent. The real risk is argument order. Name and description are both strings, so swapping them compiles silently and would rename a member as rule scripts see it. I will copy each RuleName into the first slot and each Description into the last, and keep every RuleVisible value as false. For IsCargoHoldWithWaterBallastLoad, IsBallastDuct and VesselArea the name and description are the same text, so order cannot go wrong there. For the others I will check each one by hand.

In the stringer loop, the call goes through this.TrvBhds, while a line shortly before it reaches the same kind of object through _ship.Bulkheads.TrvBhds. I am dropping the explicit this qualifier. The new static imports could change what the bare name TrvBhds binds to, so I still need to confirm it resolves to the intended member. If it is ambiguous, _ship.Bulkheads.TrvBhds is the safe spelling.

The static imports also bring in every nested type and static member of both dataset classes. Some of those may collide with names already in the model namespace or in CsisModel.Enums; the MEnumLevel1 clash is one such case. Any ambiguity shows up at compile time, and an alias resolves it, so a clean build of the whole model project is the first check.

For tests, a reflection-based check should read the RuleInterfaceVisible attribute from each affected member. It should assert that the rule name, type string, visibility flag and description match the values those members carry today. That pins down the argument order. A build of the model project confirms the imports. An existing test that exercises the transverse bulkhead stringer path would confirm that GetTransverseBulkheadStringers still fills the list as before.